In the live captions editor, changing one frame value can silently undo another. If I move X and then Y, the caption box snaps back to its old X. The same can probably happen between Width and Height. Each edit to width, height, X or Y should keep every other frame value as it currently is, so that the settings a user makes all stick.

Each of the four setter lambdas builds its new frame from `f`, a local copy of `_vm.Frame` taken when the rows were created. The comment says Width and Height call `Build("stage")` so that the next edit starts from the updated frame. X and Y do not rebuild, though. After an X change, the Y row still holds the old `f`, and its `f with { Y = v }` writes back the stale X. Whether the Width and Height rows sit inside the rebuilt card is something I still need to check. If they don't, they have the same problem with each other.

The simplest fix is to read `_vm.Frame` when the lambda runs rather than when the row is built. Then every setter starts from the current frame, no matter when the rows were created. I could instead rebuild after every X or Y change, but that is heavier and would likely disturb a slider while it is being dragged. It would also still rely on rebuilds for correctness. I keep `f` for the initial displayed values, and the Width and Height rebuilds stay so that `MaxX`, `MaxY` and the slider visibility update. A test should set X and then Y and check that both hold. It should do the same for Width followed by Height, and for Width followed by X.